Every typed array reader in the binary serialization helpers (strings, ints, floats, bools, Vector3, joystick actions, DirectInput keys, mouse/keyboard actions) repeats the same header-read, null check, allocate and loop code, with only the per-item read differing. This makes the file long, and any fix to the shared array format has to be repeated in eight places. The duplication should be removed so the array format is handled in one place, while each public reader keeps its current name, signature and on-disk format so existing saved data still loads.

Right now each of the `...FromBinary` readers for arrays does the same thing. It calls `ReadArrayHeader(r)` and returns null when the length is negative. Otherwise it allocates an array of that length and fills each slot with a type-specific read. For ints that read is `r.ReadInt32()`, for floats `ReadSingle`, for bools `ReadBoolean`, and for Vector3 `Vec3FromBinary`. The three enum arrays read an Int32 and cast it. The string array is the only one with more logic per item: it calls `ReadIsANullFromBinary` first and returns null for that slot if the flag says so, otherwise it calls `ReadString`. Apart from the element type and that one per-item expression, all eight bodies match.

The cause is that nothing factors out the array framing, the part that pairs with `WriteArrayHeader` on the writing side. I'll add a private generic helper that takes the reader and a `Func<BinaryReader, T>` for one item. It reads the header, returns null on a negative length, allocates `T[length]`, and loops, calling the delegate once per index in order. Each public method then becomes a one-line call that passes a lambda. Reading is sequential, so per-item order matters. The plain for loop keeps it exactly the same as before.

I considered a few other ways. One is a generic constraint on `T` with reflection to choose the read method. That doesn't fit the string case with its null flag, or the Vector3 case, and it would cost more at runtime. Another is to fold the enum readers into an int reader and cast the whole array, but C# won't cast `int[]` to an enum array cleanly without copying. A delegate per item is the simplest option and makes every variant uniform. The lambda takes the reader as its parameter (`x`) rather than capturing `r`. Either works, but the parameter form keeps the helper honest about which stream it reads from.

For edge cases, I need to keep the "negative length means null" rule exactly, and keep it `< 0` so that a zero length still yields an empty array and not null. The string element null handling has to stay inside the lambda so that a null element inside an array still round-trips. The enum casts don't change behaviour. Allocation still happens before any item is read, so a corrupt header behaves as it did before.

Nothing else has to change. The public names and signatures stay the same, so callers are unaffected. The write side is untouched, so the format on disk is the same. The helper is private static inside the same class. I should check that `System` is imported for `Func`. It probably is, but if not I need a using directive or a fully qualified name.

A test should round-trip each array type through the matching `WriteToBinary` and reader. It should cover a null array, an empty array, and a populated one, and for strings an array that contains a null element. It should also check that the stream position afterwards is right, by writing two arrays one after the other and reading both back. That confirms each reader consumes exactly the bytes it should.